Every call that adds a cell to the results grid has to spell out all four inner padding values, even though almost every cell uses the same padding. The calls are long and repetitive, and mistakes are easy. The common padding should apply when the caller leaves it out, and callers should still be able to override it.

CreateResultsViewGridCell takes row, column, span, font weight, alignment, four border thicknesses and four border padding values, and every one of them is required. Probably most callers pass the same padding: 4 horizontally and 0 vertically. That makes each call a thirteen-argument list in which the padding is just noise. I plan to give the four padding parameters default values of 4.0 left, 0 top, 4.0 right and 0 bottom. They are already the trailing parameters, so making them optional is legal and does not reorder anything. Existing calls that pass all thirteen arguments still compile and behave the same.

I am not adding an overload or a Thickness parameter, because defaults change the fewest lines. The call sites can then drop the redundant padding arguments. I still need to check that each trimmed call was really using exactly 4,0,4,0, and leave any that differ as they are. A test should build a cell without padding arguments and confirm the border's Padding is left 4, top 0, right 4, bottom 0, and that explicit values still override the defaults.